Dragging a product onto this control when the drop is rejected still deletes the row from the drag source. The product vanishes from both places. Rows should leave the source only when the product is really added. Also, finding a product by description crashes when a cell holds no value.

In the drop handler, when the product is accepted, the dragged object itself is added to Products. When it is rejected, the else branch sets e.Effect to DragDropEffects.None. But dragRow.Delete(false) sits after the if/else, and the comment there even says it runs either way. So a rejected drop still removes the source row and the data is lost. The fix is to move the delete into the success branch, right after Products.Add(pProduct). Resetting e.Effect alone would not help, because this handler deletes the row itself. Tests should check that a rejected drop leaves the source row in place and an accepted one removes it.

Separately, the description lookup calls cell.OriginalValue.ToString() on every cell, so an empty cell throws. Using the null-conditional operator makes a null cell simply not match, and the loop moves on to the next cell. A test should cover a grid with null cells both before and after the matching cell.